The storm's lightning box sits close enough to the storm's start that, at the vehicle's top speed (50 km/h with the new wheels), the flash can land while the storm's 3 s weather transition is still fading. The scene should guarantee the flash happens after the transition at any speed, so the slot-swapping case it exists for is actually exercised.

In the scene setup, the storm weather zone is created at front + 20, and its "Lightning" WeatherBox is placed 30 units into the storm. The comment says the offset is meant to put the strike past the 3 s transition, so that a flash there swaps the fading slots. That only holds if the vehicle takes at least 3 s to cover the offset. With the wheel station's new wheels the vehicle can reach 50 km/h, and 30 units is probably too short at that speed. I'm moving the box to 45 units and updating the comment to say it must hold even at top speed. I'm keeping the box's size and the bolt setup unchanged, and not changing the transition length, because the transition is the behaviour under test.

The related test has to change too. It should turn on motorUpgrade to reach the storm as fast as possible. It should count onLightningHit on the "Lightning" WeatherLightning and drive right until one hit happens, then run briefly past the flash. It should assert exactly one hit, and that the background engine's sprite is the storm's WeatherPropertyBackground sprite.